GetUrlEncodedAsync throws away any query string already on the Uri it is given, so callers cannot point it at an endpoint that already carries parameters. The request object's properties should be added to the existing query, not replace it. Names and values should be encoded the same way as other URLs the project builds.

Right now GetUrlEncodedAsync reflects over the public instance properties of TRequest. It skips nulls, formats each value with the invariant culture and escapes it with Uri.EscapeDataString, and joins the pairs with "&". It then assigns the result to UriBuilder.Query, which overwrites whatever query the incoming uri already had. Property names are also concatenated without escaping. Rather than patch the string join, I'll use the UrlBuilder helper from Eltador.WebServices.Utils. I start it from the given uri, add each property through AddQuery and call Build. That keeps existing parameters and leaves encoding to code the project already relies on, instead of a second hand-written scheme.

The helper needs a look for how it treats a null value. I plan to pass null for unset properties, and the old behaviour omitted them entirely. If AddQuery emits "name=" for null, I have to filter first. Tests should pin down several cases: a base uri with an existing query keeps those parameters alongside the new ones, null properties do not appear, decimal values format invariantly under a non-English culture, and reserved characters in values come out escaped.